The payment plan form accepts a badly formed amount such as "1,500.50" in the Plan Pago Monto field. It should refuse it with "Número no válido", as it already does for a bad instalment count, so that no wrong amount gets stored.

ABadNumberDateOrOldDateIsRefusedAndNothingIsStored already posts a non-numeric instalment count ("doce") and expects "Número no válido". It also posts an impossible date and a date before the allowed range, each with its own message. The amount field is the decimal one, and nothing exercises it. It probably goes through a more lenient parse than the integer count. A string that mixes group and decimal separators, like "1,500.50", then comes out as some number instead of being refused. The fix belongs in the amount's validation, so that a value not in the form's expected number format is rejected before it is assigned. Loosening or reinterpreting the input silently would be the wrong direction.

I still need to check which culture and number format the form uses for decimals. Amounts written correctly in that format must keep being accepted, so the rejection must stay narrow. In the test, I am adding one assertion next to the count case. It pins down that "1,500.50" in PLANPAGO_PLANPAGOMONTO, posted with EENTER, returns "Número no válido" among the messages. The test's name also says nothing is stored, so the same expectation should hold for the amount.